HealthPanel and DotStatPanel draw wrongly when Windows repaints only part of them, for example after another window uncovers their lower half: the drawing shrinks or shifts into that area. HealthPanel also keeps its old picture size after being resized. Partial repaints and resized panels should look exactly like a full fresh paint.

Both OnPaint methods lay out their content from e.ClipRectangle. That rectangle covers only the area being invalidated, so a repaint of the bottom half squeezes the whole layout into that strip. In DotStatPanel, caption and dot positions come from it. In HealthPanel, the grid cell size seite, the width check and every posx and posy start come from it. HealthPanel also creates m_backBuffer once and never replaces it, so after a resize it paints at the old size. The fix is to lay out from this.ClientRectangle and let the clip do the cutting. Redrawing the whole buffer every time costs little here. I will also rebuild the buffer when its Size no longer matches the control, and dispose the old one.

Edge cases: a zero-sized HealthPanel must return before it calls new Bitmap. DotStatPanel with m_MaxDots of 0 would divide by zero, so it should return after drawing the caption. While I'm in there, the early returns should dispose g and font. The test should paint a panel full and then clipped to its lower part, and require identical pixels in that part. It should also grow a HealthPanel that was first painted at 20x20 and require the result to match a fresh panel of the same size.